Refreshing the markup extensions attached to a dependency object without naming a property updates only the first associated extension, then stops. Every extension on that object should refresh, and dead extensions later in the list should also be pruned.

In the update loop, the condition `null == property`, or a property whose name matches `mse._property.Name`, sends control into a block that calls `mse.InternalUpdate()`, clears `updating` and breaks unconditionally. So when the caller passes no property, meaning "refresh everything on this object", only the first associated extension is refreshed. Extensions after it are never updated and never reach the `IsAlive` check, so dead entries beyond that point are not removed from `extensions`.

I plan to make the break conditional: break only when a property name was given. When the property is null, the loop goes on past each refresh, falls through to the target check and the prune, and so visits every entry. The named-property case keeps its first-match-ends behaviour, so that path stays unchanged. I also need to reword both comments.

Tests should cover several things. With a null property, every extension should update and dead ones anywhere in the list should be pruned. With a named property, only the first match should update. I still need to check that removing from `extensions` while looping is safe, because far more iterations now reach that point.